In the broadcast message handler, two local variables have names that say nothing about what they hold. `sMessage1` is the timestamped message text that gets displayed, and `iindex` is the position of " Messages" used to work out the category. Because of this, the category filtering and display logic is harder to follow and easier to get wrong when someone edits it. Please give them descriptive names. Behaviour must stay exactly the same: same text shown, same unassigned-exchange filtering, same flash box.

The handler prefixes the packet's message with `msgTimeStamp` and keeps the result in `sMessage1`. That value goes to `SetBroadcastMessage` and, for the market status broadcast when the preference is on, to `MessageBoxEx.Show`. `iindex` starts at 0. It is reassigned only when the message is longer than 17 characters, to the result of searching for " Messages" within the first 18 characters. When it is not -1, it is used to cut out the category, which is then checked against the UNASSIGNEDEXCHANGELIST. Neither name says what the variable holds. "1" hints at a sibling variable that doesn't exist, and "iindex" doesn't say what is being indexed.

I'll rename them `stampedMessage` and `messagesIndex`, since one is the message with its timestamp and the other is where " Messages" sits. I'm keeping `strMsgCat` and the surrounding structure as they are, so that this stays a pure rename with no logic changes mixed in. The existing comment already explains the 18-character window and the short-message case, so it can stay.

Nothing else should need to change, because both variables are locals. There are some edge cases I must not disturb. With a message of 17 characters or fewer, the index stays at 0, so the category becomes the first nine characters or the whole message if it's shorter. A failed search gives -1, which skips the filter. The `Math.Min` clamp must also stay. A test should pass the same packets through before and after: a short message, an "MCX Messages$..." message whose category is in the unassigned list (suppressed), one not in the list (shown with its timestamp), and the market status broadcast that flashes.